The nested graphics types inside `FTComponent.ComponentGraphics` have opaque names that say nothing about what they are. There is a layer class, a per-shape struct inside it, and the shape-kind enum every primitive switches on. Reading the snapping, drawing, scaling and file-writing code means remembering what each label stands for. I want these types to carry descriptive names that say they are a graphics layer, a drawing primitive and its shape type. Every use across the project should agree, and runtime behaviour must stay exactly as it is. The main goal is that the geometry code can be read and reviewed.

Today `ComponentGraphics` nests a partial class `_c12c_`, which holds a partial struct `_s23_`. That struct declares the enum `_f279e_`, whose members are None, Line, `_e15e_`, Rectangle, `_e15f_`, Circle, Arc, Ellipse, `_e160_`, Text, Marker, Polygon and Chord. It also has aliases such as `Polyline` and `Path` for `_e15e_`, `Bitmap` for `_e15f_`, and `EllipticalArc` and `Sector` for `_e160_`. In this file the struct's methods switch on `type` against `_f279e_` members. These include the outline snap that finds where the guide from `_f1859_` meets the shape, the render routine `_f2850_`, and the scaling routine `_f2854_`. That scaling routine also reassigns `type`, turning a circle into an ellipse, an ellipse back into a circle, or an arc into `_e160_` and back to Arc. Nothing is wrong in the logic. The problem is only that a reader cannot tell what `_c12c_`, `_s23_` or `_f279e_` mean.

I'll rename the three types to `GraphicsLayer`, `Primitive` and `ShapeType`. The struct is spread over several partial files: this one, the endpoint-snap file, and the file that holds the enum and the move routine. Every partial declaration has to change together. If one file kept `_s23_`, the compiler would treat it as a separate struct, and its members would lose access to the fields and the enum. So each file that opens these partials gets the new outer names, and each qualified reference becomes `ShapeType.X`.

I'm keeping the scope to type names and leaving enum members like `_e15e_`, `_e15f_` and `_e160_` alone. The enum already offers readable aliases for them. Renaming the members too would ripple into every comparison and any place that stores or prints member names, which is a larger and riskier change. A `using` alias for the new names would be lighter, but it can't rename the partial declarations themselves, so the confusing names would remain at the definition. Field names such as `_f27aa_`, `_f2797_` and `_f27a5_` also stay as they are for now.

Outside the struct, the file writer refers to the layer type when it reads `con.layer`. It also spells out `ComponentGraphics._c12c_._s23_` in the `_f386b_` signature. Both need the new qualified names. In the same pass I'm also renaming the writer class `_c1eb_` to `FTFileIO` and `_c166_._c167_` to `ComponentLibrary.ComponentClass`, where parameters are iterated. Other files still need a look for any remaining references. I also need to check whether anything finds these types by reflection or by their type-name strings, because such a lookup would break quietly rather than at compile time. Enum values and member names keep their current values, so anything that writes a shape kind as a number or as a member name should come out the same.

The edge cases are the type transitions in `_f2854_` and the polyline handling. For polylines, `x1..y2` are borrowed for a segment and then zeroed, and `index` must lie in 1..Length-1. These must behave identically, because only the qualifier on the enum literal changes. The enum's alias members keep their underlying values, so `Polyline` still equals `_e15e_` and so on.

A test should pin down that the project builds with no leftover old names, and that behaviour is unchanged. Scaling a Circle with unequal factors should yield Ellipse, and equal radii should take an Ellipse back to Circle. Scaling an Arc with unequal factors should yield `_e160_`. Snapping on a polyline segment should return the same hit point as before. Writing a primitive through the file writer should produce output byte-identical to the current build.